When the GUI test helper sets up the main form again, it is supposed to tear down every page left over from the previous test. Under Mono, a hidden page can be missing from Application.OpenForms. Such a page is never disposed or unhooked, so its timers and PropertyChanged refreshes leak into later tests. Every page the main form still holds should be cleaned up.

Right now the helper goes through Application.OpenForms, skips the main form, clears each page's RegisterUpdate property by reflection, and disposes the page. Pages hide instead of closing, so this cleanup is what stops their timers and their refreshes. It depends on OpenForms listing every page. Under Mono, a page that has been hidden can drop out of that collection. That page then keeps running and reacting to the main form's PropertyChanged events. The main form still holds such pages in its instance fields. I'll read the non-public instance fields of MainForm whose type is assignable to Form, and take their values from frm.

I union those values with the OpenForms set, so a page that shows up in both places is handled only once. I skip null fields and pages that are already disposed. I materialise the result with ToList before the loop, because disposing a page changes OpenForms while we iterate. A test should hide a page, start a new setup, and check that the page is disposed and no longer refreshes.